When the host opens the events screen without a network connection, the events of the chosen organization cannot be read from local storage. Events fetched while online should be kept and shown offline for the selected organization, so check-in still works without connectivity.

This repository interface, probably the events one, only covers product check-in settings today: fetching them by product id, plus create and update with the isNoWaiver flag. It has no way to list an organization's stored events, and nothing turns a service EventDto into the stored Event model. The new host events view model needs both. Online, it stores what the services return. Offline, it shows the stored copies for the current organization. So I am adding GetEventsByOrgId(orgId, context) and Map(EventDto). This follows the same shape as GetAllItemsAsync and Map(OrgDto) on the orgs repository, and is like Map on the waiver repository, though that one maps a list of WaiverDto for a product id. Keeping the mapping beside the storage code keeps the view model from knowing the stored model's layout.

The concrete repository still needs both methods. GetEventsByOrgId should return an empty sequence, not null, when an organization has no stored events, so the empty state can show. Map stays synchronous because it only converts data. A test should pin down that, offline, the stored events come back for the selected organization only.